Updating a shape with a "font" property bag when the shape has no text frame gets refused only after the shape's position, fill or line changes have already been written. The refusal should come before any write, so that a rejected call leaves the shape untouched.

There is an early guard that checks HasTextFrame before anything is applied, but it only fires for the flat properties: bold, fontName, fontSize and fontColor. The nested "font" bag is checked much later, after _applyObjectBag has already run for the "shape" bag. So outside preview, a call that moves or recolours a shape and also sets "font" on a shape without text writes those changes and then fails. The comment there even admits this. Preview has no such gap because it writes nothing.

The simplest fix is to add "font" to the condition of the existing early guard. That reuses its HasTextFrame == -1 test, and a mixed or false state gets refused the same way. I would rather do that than undo the earlier writes or move the shape bag after the font bag. The later check can stay as a fallback, but its comment should now say the refusal already happened up front. A test should send a shape bag plus a font bag to a shape without text, then confirm the call errors and the shape's position and fill are unchanged.